The unit screens' UI tests cover only a few happy paths. Several flows a player uses every day go untested. Narrowing the unit list by attribute has no test. Enhancing with a rare material, which should stop for a confirmation before anything reaches the server, has none. The detail view after the evolution animation, which should show the stat gain, has none. Choosing a second disk for a deck in the board select has none, and neither does tapping a sealed slot to see its unseal dialog. I want tests that drive these flows the way a player would and check both what is sent and what is shown, so regressions there get caught.

The sorting test today opens the unit list from the unit top, waits for the subtitle, and taps its sort button, all in one method. The enhance test does the same with the whole enhance sequence: it picks the target, opens the material slot, taps each material, presses OK, and presses enhance. A filter test and a rare-material test need exactly those openings, so copying them would mean two more long, fragile tap paths to keep in step. I'll pull each sequence into a small static helper next to the tests. The sort-dialog helper takes the extra units and returns the subtitle, because the assertions read `subtitle.unitList` and `subtitle.filter`. The enhance helper takes the unit top, a target id and the material ids. The existing tests then shrink to a call plus their assertions, and their behaviour stays the same.

For the filter, the seed plus one extra unit of chara 3 gives a known mix. The comment's reading is that 1001 and 1101 are attribute 1 and 1002 is attribute 2. In the dialog I switch to the filter side, tap "All" (which turns everything off), then tap the first attribute and apply. I then check two things: the list holds exactly 1001 and 1101, ordered by id so the check does not depend on the current sort, and the filter's attribute flags are the first one on and the rest off.

For the rare material, I use chara 2 as the material, which is rarity 3. After the enhance tap I expect a `UIDialog` with `ENHANCE_USERARE`. The important edge is that nothing has gone to the server yet, so I assert that no StrengthenChara request exists before answering. After "yes" the request carries only 1102, and the unit drops out of the character list.

The evolution test currently stops at the server and gold checks. I want it to go on through the animation to the detail view. For that I record 1101's atk before evolving, tap the animation, and wait for `UIUnitDetailView`. The AT label should read the full-width plus sign followed by the gain. I also check that the gain is positive, so the test can't pass on a zero gain, and that `gdOutGame.Instance.Evolution.evolStatus` has been cleared once the detail is up.

The board-select tests need a user with a second disk. Disks come from the server with no slots, so I add 2002 to the server state with an empty `deck_set` before home starts. Getting to the board select goes through the deck edit, which throws lesson popups that have to be tapped away as a player would. `QuestTests.TapPopups` already does this but is private, so it has to become internal. I loop until the deck-edit lesson is recorded as shown and no text dialog remains, then idle a few frames still tapping. From there one test checks that both disks are listed with 14 slots each, turns right, applies the board, confirms, and checks the EditDeck request. That request must carry `user_deck_disk_id` 2002 and `deck_no` 1, and deck 0 locally must hold disk 2002. I count earlier EditDeck requests first so I wait for a new one rather than matching an old one.

The sealed-slot test finds slot 5 on disk 2001. Per the seed, that slot stays sealed below rank 2 and the player is rank 1. I assert its state is Sealed, tap its sealed icon, and check the dialog: the checkbox starts off, the cost label reads 500, and the confirm button is disabled because the rank requirement isn't met.